In EndAbout, the boolean named `first` that stops the scene reload from running twice has a misleading name. It reads as "this is the first time" when it really means "the reload already happened." The flag should be renamed so it says what it tracks, with no change in behaviour, so the guard is easy to understand when reading or maintaining the exit logic.

EndAbout's Update counts `delay` down once `exit` is set. When `delay <= 0` and `first` is false, it calls ExitAbout, sets `first` to true, and disables the component. Start sets `first` to false. The comment already says the flag keeps the reload from running twice even if the component is enabled again. So the flag is true once the reload has happened, which is the opposite of what `first` suggests. A reader could easily take `!first` to mean "not the first pass" and get the guard backwards.

I could invert the meaning and keep a positive name such as "notYetReloaded". That would mean touching the logic, though, and a pure rename to `reloaded` keeps every condition exactly as it is. The declaration, the Start initialisation, the check in Update, the assignment, and the comment all need the new name. The field is private, so no other script should reference it, but that is worth a quick project search. Behaviour should not change at all: ExitAbout still runs exactly once after the delay. A quick check that re-enabling the component after the reload does not call ExitAbout again is enough.